The shop dialogues and their related views use several different names for the same lifecycle steps. Setup appears as SetComponents or OnReceiveLoadedView, and cleanup as DoCleanup, Cleanup or OnReceiveUnloadedView. This makes overriding error-prone. Every view should override one agreed pair of setup and teardown hooks, with consistent visibility.

Right now this shop dialogue overrides SetComponents(UnityViewProxy). There it fills the back button's I18N_SHOP placeholder with the active category's localization tag, calls the base, then shows the category and registers the buying handler. Teardown lives in a protected DoCleanup, which calls the base and then unregisters the handler. Sibling classes use Cleanup or OnReceiveUnloadedView for the same job, so the base hooks have drifted apart. I'm moving every view onto public Load(proxy) and public Clear(). I'm not adding a bridging alias, because two hooks for one step would keep the ambiguity going.

The ordering here must survive the rename. The placeholder has to be set before base.Load so it is in place when the base builds the view. The handler must still be removed after base.Clear. Since Clear is public while DoCleanup was protected, the visibility changes too. Every subclass of the renamed hooks needs updating, or the code won't compile.

Tests should pin down three things. Load leaves the back button's I18N_SHOP placeholder set and the buying handler registered. Clear unregisters the handler. Calling Load again after Clear registers the handler exactly once.